TutorialManager exposes its display object publicly through a `Display` property. Outside code can reach into the tutorial's UI through the manager, and that access path should go away. The core tutorial scene test still has to check which step text is on screen, at step 5 and again at step 6 after a piece is dragged. It should do this without depending on the manager handing out its display.

TutorialManager currently has a public `Display` getter that returns `m_display` as an `ITutorialDisplay`. The core tutorial test in PuzzleSceneTests uses it twice, via `tutorial.Display.Text`, to compare the shown text with the localized strings "tutorial_intro_step_5" and "tutorial_intro_step_6". Once I drop the getter, those assertions no longer compile. I also need to check whether anything else in the project uses `Display`.

The manager could instead expose just the current text, but that keeps a test-only hook in the manager. I'd rather have the test read what is actually in the scene. I'll find the `GenericTutorialDisplay` component with `Object.FindObjectOfType` right after `Start`, before the step-5 check, and read its `Text`. This probably assumes there is exactly one such component in the scene, and that it is the one the tutorial writes to. If there were none, `display` would be null and the test would fail at its first text check. The rest of the test stays as it is: tools hidden, the swipe on a piece advancing to step 6, and `SkipTutorial` ending the tutorial.